The scene-building code puts together the gameplay and score-summary screens, but they feel bare. The ball has no trail effect and no shadow that follows it along the ground. The pitch and crowd surfaces are static. The score and fail summary animations make no sound. A reaction from the crowd is wanted: a cheer on a score, a groan on a miss. The ball needs visual polish and the background needs subtle motion, so the scene reads as a lively match and not a test rig.

At present the ball gets a collider, a kinematic rigidbody and BallMovement, then an Aura child with particles, BallAura and a light. The summary screen builds "ScoreAnim" and "FailAnim" clips that count the power, precision, goal and total fields up one after another in half-second steps. The clips carry only curves, and nothing on that object can play audio.

For the ball I want a trail child parented under ballObject that holds BallTrailAura and keeps a reference to the BallMovement. The trail is probably driven by the ball's motion, so it needs that reference. The shadow must not be parented to the ball, or it would inherit the ball's height. So I put it at the root and have HardFollow track the ball's transform with mYLocked set, so it stays on the ground plane. The pitch quad scrolls its UV slowly along one axis. The crowd quad uses RandomUVTextureOffset with a small velocity, so it doesn't scroll in lockstep.

For sound I fire the audio from the clip itself. Each clip gets a "PlaySFX" event at time 0, with intParameter 0 for ScoreAnim and 1 for FailAnim. That means SFXArray has to be on the same GameObject as the Animation, and its mSFXs order has to match: the cheer at index 0, the miss at index 1. I still need to check that Clip accepts extra AnimationEvent arguments, and that SFXArray exposes a PlaySFX(int) method. A test should check that playing each clip calls PlaySFX once with the right index. It should also check that the shadow's Y stays fixed while the ball rises.